When the importer reads data labelled "macOSRoman", it currently decodes it as Mac Romanian rather than Mac OS Roman. Accented and special characters then come out wrong. The "macOSRoman" name should decode with the standard Mac Roman code page so imported text matches the source.

The table of named encodings maps each label to a factory through Add. The "macOSRoman" entry calls Encoding.GetEncoding("x-mac-romanian"), which is the Romanian variant of the Mac encodings, not Mac OS Roman. The two share ASCII but differ in some upper-range positions, so plain ASCII text imports fine and the problem only shows up with certain special or accented characters. That mismatch is probably why it went unnoticed. The fix is to request "macintosh", the .NET name for Mac Roman (code page 10000). I prefer that name over a numeric code page because every other entry here uses names.

On .NET Core this code page depends on the CodePages provider being registered. The other non-default entries such as EUC-JP and shift-JIS have the same need, so that part still needs a look but probably already works. A test should decode a byte above 0x7F through the "macOSRoman" lookup and check it against the Mac Roman character.